The mineral X-ray database still anchors its schema history on the generic InitialMigration class. That baseline is the wrong one for this database. Migrate-to-latest and the version checks on normal read/write connects should start from the MRE-specific baseline migration. Then fresh and existing database files both get the correct schema chain and are validated against it.

Three places in this class tell the migration machinery where the schema history begins. The migrate-to-latest path builds a Migrator, and two connect paths each build a MigrationChecker. All three pass typeof(InitialMigration) as the starting point. The comment on the normal connect path says those connects only check the schema version and never migrate, so they depend on the migrator having run from the same baseline. If the migrator and the checkers point at different roots, a file the migrator upgraded could fail the checker, or the reverse. So I switch all three together to typeof(InitialMREMigration). I keep the event wiring (RaiseOnStartDataMigration, RaiseOnEndDataMigration, MigrationIsAboutToHappen) and the DBUtils.Connect arguments as they are.

The change to the type reference is mechanical, but the new baseline class itself needs to exist elsewhere. It probably has to share or replace the migration chain that InitialMigration used to start, so existing database files still line up. I still need to check how the Migrator finds the chain from the root type, and whether files already stamped under the old chain map cleanly. A test should migrate a fresh file to latest and then connect in both read and write modes without a version-mismatch error. A second test should open an existing file created under the previous chain, to confirm it is either upgraded or accepted.